On the picking Load page, each item card looks for the page's document list and never finds it, so anything on the card that relies on that list comes up empty. Cards should reach the list of the page that built them.

Each item card on the Load page is built by a nested template class named `ae`. Its FindDataView searches `parentValues` for a Load page and then calls FindByName("cvData"). Its own comment says that when there is no Load page among those values it returns null, and that happens here. The page is built in code: the list gets only a StyleId, and `cvData` is a local assignment, not a field, so there is no name to look up anyway. I give the template an explicit `root` back-reference and rename it DataItemTemplate so it is clear what it is. FindDataView then returns `root?.cvData`, which stays null only when no page was given. That is simpler and more reliable than repairing the parent search.

For that to work, Load needs real fields for `cvData` and `BarCodeInput`. The loading-items layout should get its template from a page-level factory, CreateLoadResultTemplate, which probably sets `root = this`. I write the field and constructor type in full as Xamarin.Forms.CollectionView, probably because another CollectionView type is in scope. Other lists loaded from XAML, in SearchPickingLines and PickingFinished, also need their ItemTemplate set in code, and those factories still need checking. A test should build a Load page, create a card from the template, and confirm that FindDataView returns that page's `cvData`, not null.